Barcode repainting can stop working permanently. If one repaint throws, the shared "already painting" guard stays set, and every later repaint returns early. Separately, the keyboard shortcuts that shrink the badge can drive its height or width to zero or below. Both should be fixed.

The repaint routine uses a static flag, RepaintBarcode_bAlreadyPainting, as a re-entrancy guard that all instances share. If the flag is already true, the routine returns. The catch block is empty, so any exception inside the try leaves the flag as it was. Once a paint fails partway, every later call on any instance returns immediately and barcodes stop repainting. I will reset the flag to false in the catch and update the comment to say so. A finally would be tidier, but the early return while painting also sits inside the try. A blanket finally would then clear the flag owned by the in-progress paint. Resetting only in the catch avoids that. I still need to check where the normal path clears the flag.

The shrink shortcuts decrement m_badgeObject.Height or Width, then size picCanvas and the control from it, with no lower bound. I will decrement only while the value is above 1, so the minimum is 1. Tests should show that a thrown paint does not block the next repaint, and that shrinking at size 1 leaves every size unchanged.